Address map entries built from the server's data carry an address type that mixes two ideas. Internal numbers are typed Internal or ExternalInternal, while public number mappings are typed User or Group. So a consumer cannot read both owner kind and number kind from one value. Every entry's type should say whether it belongs to a user or a group, and whether the number is internal or public.

Today an internal number entry gets AddressType.ExternalInternal when entry.IsUserIDNull is true and AddressType.Internal otherwise. Public mappings get AddressType.Group when mapping.GroupID has a value and AddressType.User otherwise. Public mappings are typed this way in two places: when a mapping is first added under its PublicNumberID, and when an existing entry is updated. The names hide the real meaning. An internal number with no user ID is a group's number, yet it is called "external". And the public types say nothing about the number being public. The fix is to keep the existing conditions and map them onto four explicit values: GroupInternal and UserInternal for internal numbers, GroupPublic and UserPublic for public ones.

I could keep the old names and add a separate flag for internal versus public. But that leaves two fields that must agree, and the enum already carries the distinction. Both public code paths have to change together, or an updated entry could end up typed differently from a new one. The AddressType enum probably needs these members, and any code that still switches on Internal, ExternalInternal, User or Group needs a look. A test should pin down that each of the four cases, user or group by internal or public, yields the matching type, both on first add and after an update.